Photos taken with the device held upside down or rotated the other way come out wrongly oriented. Any EXIF orientation other than "1", including a missing tag, gets a 90° clockwise turn. Images should be turned by the amount their orientation tag calls for, and untagged ones left alone.

Today the resize routine reads the EXIF orientation string, decodes the bitmap with InJustDecodeBounds off, and then switches. "1" keeps the decoded bitmap and disposes the matrix. The default branch rotates 90 degrees, so "3" (upside down) and "8" get the same quarter turn as "6". Images with no tag or an unexpected value are also rotated when they should stay as they are. That blanket default is the bug.

I'll add explicit cases. "3" and "8" share one branch that rotates 180 or 270 and then rebuilds the bitmap with Bitmap.CreateBitmap. The default becomes a plain no-op, and I'll update the comment to match. I still need to confirm that "6" reaches its own 90-degree path once the default stops rotating. Otherwise portrait shots will regress. In the new default path the matrix is never disposed, so that needs a look. Tests should check "3", "6", "8", "1", and a missing tag.